Arrow notes in the rhythm game almost never flash their highlight as they approach the hit zone, because a moving note rarely lands exactly on the trigger position. Also, a note that has stopped moving still reacts to button presses. The highlight should show reliably, and stopped notes should ignore input.

Right now the arrow advances Position.Y by arrowSpeed * Engine.DeltaTime each frame, then plays "highlight" only when Position.Y equals player.Position.Y + hitAreaTop - 1f exactly. With frame-dependent float steps the note almost always jumps past that value, so the highlight is effectively random. Replacing the equality with an epsilon would still depend on step size. Instead I'll detect the crossing: the current Y is at or past the threshold, and the previous Y (current minus this frame's step) was below it. That fires exactly once per pass, including when a large DeltaTime overshoots. It does assume arrowSpeed is positive; a zero speed can't cross, so it simply doesn't trigger.

Separately, the button check accepts a fresh press regardless of whether the note is moving. Adding arrowSpeed > 0f keeps paused or stopped notes from consuming hits or extending held length. Tests should cover a large-step overshoot still highlighting once, and presses on a zero-speed arrow being ignored.